The ImgHostr base address is written out as a literal wherever it is used: in the save-video URL and again when the snip key is cut out of a link. The image host client needs the same address too. The address should live in one user-editable setting, so the host can be pointed elsewhere without rebuilding and all callers stay in step.

Right now the settings class has no entry for the image host. The form code builds the save-video endpoint from a hard-coded base URL. It also strips that same literal from txtImgHostrLink.Text to get the snipkey. The fst client is being filled in to call login.php, upload.php, ocr.php and the other pages, and it would need yet another copy of the literal. I'm adding a user-scoped string setting, imgHostrUrl, in the same style as imgurApplicationID. Its default is the current base with a trailing slash, so callers can append the page name directly.

The trailing slash matters. The snipkey code does a plain Replace of the base on the link, so a user value without the slash would leave a leading "/" in the key. For the upload URL it would join the host and the page name without a separator. I probably won't add normalisation here. A test should check that the default value ends in "/", and that a link built from it gives the right snipkey back.